Two places decode fixed-width, zero-padded UTF-8 text fields out of raw config byte arrays, and each carries its own copy of the same decoding code. One is the private GetText helper behind the five System_Blatt0titel…System_Blatt4titel sheet titles. The other is the Name property of the const-data entry. Both should use a single shared routine, so the behaviour stays identical and any future fix lands in one place.

Right now the config class has a private GetText(pos, len). It searches data for a zero byte inside the window [pos, pos+len) with Array.IndexOf. Then it decodes UTF-8 up to that byte, or across the whole window if none is found. The const-data class's Name getter does the same thing inline, starting at offset 8 with a length of CONFIGSIZE − 8. I'm moving this logic into the shared valleLia.Tools namespace as an extension on byte[]. The config file already calls data.SubArray there, probably from the same namespace, so an extension method fits that style better than a static helper that each class would have to call by name. Both files then drop System.Text and import valleLia.Tools instead.

The new GetNullTerminatedString(start, length) has to match the old behaviour exactly. The zero byte is searched only inside the window. A field with no terminator returns all `length` bytes. A zero in the first byte gives an empty string. Anything after the first zero is ignored. The old Name code wrote its fallback end as CONFIGSIZE, which equals 8 + (CONFIGSIZE − 8), so one general formula covers both callers. A test should check these cases at a non-zero offset: terminator in the middle, terminator at the start, no terminator, and a multi-byte UTF-8 character. It should also check that no byte past the window is read.